When a default data model visualization is created for an investigation, its data connection and service URI should come from that investigation. Today the service URI is taken from the globally active knowledge graph connection, so the visualization can end up tied to the wrong knowledge graph.

The method that creates the default data model visualization gets its CIMWorkspaceConnection from DataModelHelper.GetDataConnectionFromInvestigationUri(investigationUri). It then reads the service URI from Commands.KnowledgeGraphConnection.ServiceURI. That is global state: whatever knowledge graph connection the commands last saw. It has no tie to the investigation passed in, so the visualization and the investigation can refer to different services.

My plan is to deserialize the connection with XmlUtil.FromXml from KnowledgeGraphService.GetDataConnection(Project.Current.ID, investigationUri). I will then get the service URI from that same connection through Utilities.DataConnectionHelper.GetServiceURIFromDataConnection, so both values come from one source. The surrounding try should already catch a failed lookup or bad XML, but I still need to check what it does with a null connection. I also need to check whether any other callers still depend on Commands.KnowledgeGraphConnection. A test should pin down that, with two connected graphs, the visualization carries the URI of the investigation's own graph.